Two problems with the refund request. First, when no email address is stored, tapping Request Refund shows the "Loading..." dialog and never hides it, so the user is stuck behind a spinner. The dialog should go away on that path as well. Second, the SMS sent to the support number runs words together: "Hi this is" joins onto the first name, and the surname joins onto "ID :". The message should read cleanly, with proper spacing, since staff read it.

In the RequestRefundCommand handler, ShowLoading("Loading...") runs first. Then the code checks for a stored email address, because the success message quotes it back to the user. Every path inside that branch hides the loading dialog before the switch. When no email address is stored, though, the outer if has no else, and the command ends with the dialog still up. The comment above ShowLoading admits this. The simplest fix is an else branch on that check that calls sylanexServices.UserDialogs.HideLoading(). I would rather do that than move the ShowLoading call below the check, because it leaves the working branch exactly as it is and changes only the path that leaks. I also update the comment so it says the dialog is hidden on every path.

The SMS body is built by string concatenation. "Hi this is" has no trailing space, and "ID : " has no leading space. I add both spaces and leave the rest of the text alone. OtherReason can still be null or empty, which leaves " - " at the end. That is existing behaviour.

A test should clear the email, tap the button, and assert that loading is no longer shown. It should then restore the email and assert the full SMS text with Assert.Equal instead of EndsWith, so the corrected spacing at the start is checked too.